The validator's code-checking class is hard to read because several local names say the wrong thing. The flag set when an attribute is missing from the declared CA string is named as if it were about the qualification. The qualification parameter of the qualification/contribution-type compatibility check has an unclear name, and so does its result flag. The monthly reference date is named "demand". A date helper also converts a value to an integer that is already an integer. I want the names to match what each value holds, and the redundant conversion gone, with no change in validation results.

In the routine that walks the code rows, six booleans are combined at the end with non-short-circuit `&` to decide whether a row matches: DalRes, CRes, QualRes, Q1Res, Q2Res and TCRes. QualRes is cleared in only one place. That happens when `att` is not found as a substring of `sCA`, the declared CA string. So the flag is about the CA check, not about the qualification, and a reader comparing it with Q1Res and Q2Res would think it checks a third qualification. I will rename it CARes in its declaration, its reset to true at the start of each row, the place where it is cleared, and the final condition. The condition keeps the same operands in the same order.

CompatibileQTC takes a parameter called QDM and returns a flag called QJ. Neither name says anything. The parameter is passed through XPathLiteral into the XPath predicate `qualifica=`, so it is the qualification, and `qualifica` is the honest name. QJ is simply the compatibility verdict, so I will call it `compatibile`, matching the method name. The branching stays as it is. There is a first query on the exact qualification and contribution type. When bCercaPT is set, a second query tries 'Y' or 'O' with the same TC. The flag is set in every branch. All of that is unchanged. Only the identifiers change.

In the routine that checks whether a code is valid for a period, the local `demand` holds the reference date. If AnnoMese is given, that is the last day of that month. If not, it is 31 January of the current year. The existing comment already calls it the reference date, so `dataRiferimento` fits both the comment and the Italian naming around it. It is used in the inclusive range comparison against DataStart and DataEnd. I will update every use so the `>` and `<` tests stay exactly as written.

The date helper assigns `retVal` from `Convert.ToInt32` of the concatenated year, month and day substrings, and then returns `Convert.ToInt32(retVal)`. The second conversion does nothing when retVal is already an int. I still need to check its declaration. If it is int, returning it directly is the same. If it were declared as some other type, the compiler would say so and I would leave the conversion in place. I am not touching the substring logic here.

I thought about going further. I could switch the `&` to `&&`, collapse the if/else that sets `compatibile` into a single assignment, or make the DateTime.Parse calls tolerate empty Dal or Al values. Each of these would change behaviour or at least make the review harder, and the point of this pass is a change with no behavioural effect that can be checked by reading. Other files in the project get the same sort of tidying at the same time. Examples are the `alteranativeUrl` spelling, redundant `.ToString()` calls after `Trim()` or `Substring`, and single-use temporaries. These are all local and private, so no caller is affected.

For testing, the value is in pinning current results rather than new ones. I want a row whose attribute is absent from StringaCA to still fail, and one whose attribute is present to still pass. CompatibileQTC should still return the same verdicts with bCercaPT on and off. A code valid exactly on the last day of AnnoMese, or on 31 January when AnnoMese is empty, should still count as valid because the range is inclusive. The date helper should return the same integer for a given input.